Adding a load (carga) to a list of orders misbehaves in two places. An order whose maintenance status is null is reported as "em uso no sistema" even though nobody is using it. An order item without a loaded product or product complement crashes the process. Both cases should be handled without false errors or exceptions.

In the order validation, the check `SituacaoManutencao?.Trim() != ""` turns a null status into null. Null is not equal to "", so an order with no maintenance status at all is flagged as in use. What I want is that null, empty and whitespace-only values all mean "not in use". `string.IsNullOrWhiteSpace` on the raw value says that directly, with no trimming or null-propagation tricks. The `_ObterPedido` result itself is still dereferenced without a null guard there, and that probably deserves a separate look.

Further down, when an item is dispensed from conferência, the code reads `itemPedidoBanco.Produto.Complemento.TipoComponenteTintometrico`. It throws if either `Produto` or its `Complemento` is null. With `?.` on both, a missing product simply compares unequal to "B", so the tint-group propagation is skipped. Tests should cover a null, empty and whitespace `SituacaoManutencao` (no error) versus a real value (error). They should also cover an item with a null `Produto` or `Complemento` (no exception, item still dispensed).